The import/export and save-editing code is hard to follow because of its local names. Names like `aimp`, `ff`, `fres`, `nema` and `newNeme`/`newNeme2` say nothing about what they hold. The `offset` parameter of `SetResource` is really the name of a stat, not a number. A few string values also pass through conversions that do nothing. Anyone changing the export format, the recursive import or the map flag setup has to decode each variable first.

I'd like these names to say what they mean and the no-op conversions to go. Behaviour and file format must stay exactly as they are.

The export side writes one header line per item: Index, PropertyName, PropertyType, SubStruct, ArrayType, sub count and stat count. After it come one line per stat and then the subs, depth first. `SubToString` calls the stat list `curStat`, but it is the whole list, not a current stat. On import, the first line is split into `aimp` and used to build the stat that points at the new sub. `AddTheSub` returns the index of the next unread line, stored in `ff`. Success is `ff == FileExport.Count`. Inside `AddTheSub`, a child item is called `name`. None of these names carries its meaning, so I'm renaming them to `stats`, `topHeader`, `nextLine` and `child`. The sibling import code elsewhere calls the same return value `thisLine`, and it will become `nextLine` too, so both places will read alike.

`GetResources` and `SetResource` both look up a stat by name and type into `fres`. I'll call it `existing`, because that is what the lookup asks: is there already such a stat? The `offset` parameter is the PropertyName that `FindIndex` searches for, and the new stat goes in at that position plus one. It is a name to insert after, so it becomes `afterStat`. The doc comment mentions the parameter, so I'll update its wording to match. The described behaviour stays the same: when `afterStat` isn't found, `FindIndex` returns -1 and the stat goes to the front, and the new Index is the count before insertion.

In `HarvestBloaters`, `nema` is one past the highest Index in `MapData.TheSubs[16].TheStats`, or 0 when there are none. It is computed once, and the second flag uses `nema+1`. I'll rename it `nextIndex` and update the comment that mentions it. The two built sub-items, `newNeme` and `newNeme2`, become `harvestFlag` and `tutorialFlag`, after the flag each one carries (GLOBAL_EnableBloaterHarvest and GLOBAL_PostWallTutorialMission). The stat and sub creation, their Index values, the `Terminate` calls and the PropertyDebugHistory subs all stay as they are.

There are three small cleanups beyond the renames. `Split(';')` already returns an array, so the `.ToArray()` after it in `AddTheSub` is redundant. `SetResource` takes `value` as a string, so `Convert.ToString(value)` returns the same string and can go. The `NDaysSurv` setter does the same conversion. I'll assign `value` directly there too, but first I'll confirm the property is string-typed. If it isn't, the conversion is doing real work and must stay.

I'm keeping this to renames and no-op removals on purpose. I could restructure the duplicated flag-building in `HarvestBloaters` into a helper, or move the two near-identical import paths onto shared code. Either would change more than readability and deserves its own review. The other import/export code gets the same renaming treatment (`statLine`, `openDlg`, `nextLine`), so the vocabulary matches across files. Any reference I miss will fail to compile, so a clean build largely confirms that the renames are complete.

For tests, I'd pin the round trip. Export a nested CoreItem, import it back at chosen Import1/Import2 positions, and check three things: the success message condition holds (next line equals line count), the rebuilt tree matches, and the inserted pointer stat takes ArrayType when it is non-empty, otherwise SubStruct. For `SetResource`, one case updates an existing stat, one inserts after a named stat, and one inserts at the front when that name is absent. For `HarvestBloaters`, check that on an empty list the two flags get Index 0 and 1, that on a populated list they get max+1 and max+2, and that each flag sub ends with four stats, the last one from `Terminate`.